When reading the priority turnaround limits fails, the priority reads carry on as if there were no limits. Every priority and turnaround type pairing then gets a default limit of zero, and that can end up cached. A failed limit read should produce no priority data rather than a quietly wrong set.

Today ReadAllPriorityLimits catches any exception and returns an empty list of PriorityLimitDto. The callers can't tell that apart from a genuine "no limits configured" state. ReadAll and the two other readers in this class build their results by matching against priorityLimitAll, so an empty list gives every pairing a default limit of zero. The comment in ReadAll says as much. An empty list from a real table and one from a failure need to be different signals, so I'll have the catch return null.

Each caller then checks for null immediately after the limit read. ReadAll returns an empty list without reaching its try block, so it never touches the cache, as the updated comment states. The other two readers already have return types where null fits, so they return null. Their callers probably need a look to be sure they handle that. A test should force the limit read to throw and check three things: ReadAll gives an empty list, the cache is left unchanged, and the single-item readers give null. A legitimately empty limits table should still give default limits of zero.